The main scene has no options screen: players cannot toggle subtitles or notifications, adjust music or SFX volume, open help, or pause from the room. The room HUD also lacks its debug reward buttons and FPS counter. Separately, the first-time how-to-play text probably does not fill in the active client's details. Both should work.

MainScene builds itself from a list of part builders (BubblesTugToyPart, RunnerPart, ShopPart and others). None of them builds an options screen or the rest of the roaming HUD. I'll write a new OptionsPart.Build and list it in that array, not grow MainScene, so it matches how other features are added. It adds a camera target for the options view, the options and pause buttons on the roaming group, the debug reward and revert buttons, the FPS widget, the client gender label, and the room's idle VO lines. The SettingsTests should check that options open over their own view, that a second click while the camera is still moving is refused, that help returns to options, and that back returns to the room.

The how-to-play first-time label in MainScene is a plain SceneBuilder.Label with the "HowToPlayFirstTime" key. If that text carries client replacement tags, it will show them raw. Wrapping it in SceneBuilder.WithClient should, probably, hook it to the active client the way other client-aware labels are. I still need to check what WithClient attaches and that the label keeps its position.